In the auto-type window picker, the refresh button disappears as soon as a refresh finds no windows, so the user can't try again. It should stay visible while the picker shows a live list, even an empty one. It should stay hidden when the picker was given a fixed list.

Right now the CLR setter for AvailableWindows stores the value and then sets btnRefreshWindows visible only when the list is non-null and has items, collapsing it otherwise. The constructor assigns the static list through that setter. The refresh handler also assigns AutoTypeRecorder.GetWindows() through it. So a refresh that returns nothing collapses the very button the user needs to retry. The bug is that the button's visibility depends on list contents, when it should depend on where the list came from.

I'll make the setter always collapse the button, because anything passed through it is a caller-supplied static list. The refresh path will store the live list with SetValue on AvailableWindowsProperty, which skips the setter and leaves the button as it was. The comments in the setter and constructor need updating to match. A failure in GetWindows still leaves the previous list in place. A test should check two things: the button stays visible after a refresh that returns an empty list, and the button is collapsed when the window is built with a static list.